The Premium gates in the settings screen name features that no longer match the app's current list of Premium features. The background-work toggle and the "AI on this PC" teaser should each point at the matching current feature, so the upgrade prompt names the right thing.

Right now the settings component gates the "Let Prinotor work in the background" option on Feature.OnlineLookup. When that is missing, it renders an inline PremiumGate for the same value. The "AI on this PC" teaser gate is tied to Feature.LocalAi. The guide's keyword table and the other screens are moving to one set of user-facing names: OnlineDetails for movie and song details, SmartSearch, People, AiEditing and so on. Keeping the old names here would leave two names for one purchasable thing, and a gate could open the wrong upgrade page.

The background work is the online details lookup, so OnlineDetails fits, and it matches the music and movie lookups in the library list. The teaser lists several features, but it leads with smart search, so I tie it to SmartSearch rather than inventing an umbrella value. I leave the label, teaser text and render sequence numbers unchanged. The same renaming has to happen across Photos, Libraries, EditorView, Tools, InfoPanel and AppGuide. The old enum values probably go away, and the compiler will catch any spot I miss. A test should check that each gate renders with the expected feature.